The wand's throw (F14) has no test covering how it looks in battle, so a regression in its staging would go unnoticed. When the wand unit plays its throw card on an enemy, the target should turn to face the thrower. The flask should sit in the thrower's left hand until the throw clip's "Throw" event, then fly in an arc from the hand to just above the target. The splash should come at the action point, and the hit should show only after the splash ends. A test should pin all of this down.

The animated battle tests already drive turns through helpers like PlayAnimatedStage, TurnOf, PlayCard and Until. For the throw, the engine raises the clip's "Throw" event, and the test host probably never does. So the test has to raise it through animationHelper.CallAnimationEvent at a chosen moment. That also lets me check the waiting state before release. I still need to read the throw code to confirm the numbers I assert: a 0.5 lift above the target, an apex raised 0.4 at the midpoint, a speed of distance / 6, and a 0.3 s splash.

Setup: I play the animated stage, let c0003 wait, and take c0004's turn with the wand. I pick the nearest enemy and play _Card_wd002v1 on its position. After about 120 frames the flask clone should be parented under Wrist_L. The override controller should map _anim_action_base to _clip_throw. The target model's forward should match the horizontal direction to the thrower within 1e-3. Hp must still read "60", since nothing has landed yet.

After I raise the event, one frame later the flask should have no parent. I then sample its position every frame until it is destroyed. Testing the arc by its closest approach to the apex, within 0.1, separates a curve from a straight line without knowing the interpolation curve. The 0.1 allows one frame of flight between samples. Flight time must be at least distance / 6, with 1.5 frames of slack at 60 fps. I take the distance from the flask's position at release and the target's lifted point.

Next, _fx_splash must appear exactly at the last action's m_actionPosition. The _aa_throw object should go away 0.3 s later, within two decimals. Only then should Hp match target.m_hp, and EngineHost.Exceptions should stay empty throughout. If any of these fail, the gap is in the throw code rather than the test. I would fix the code there instead of loosening the bounds.